The async Document service contract declares a different XML namespace from the blocking Document contract and from the other Services88 contracts. Its SOAP messages therefore do not match the server's operations. All contracts should share the single correct company namespace, so that both proxies reach the same service.

Today IWcfDocumentServiceAsync has Name "Document" and ConfigurationName "WcfDocumentService", but its Namespace uses a different host from the one on IWcfDocumentService. The blocking contract itself still uses a placeholder host. Other contracts carry placeholder hosts too: List uses the same one as the blocking contract, and License, Import, FreeText and UserDefinedFieldInfo each carry another. WCF builds SOAP actions and message element namespaces from Namespace plus Name. So twins that share a ConfigurationName can still send different actions, and probably only one of them matches the server.

I could align the async Document contract with its blocking twin's current value. But that value is wrong as well, so I am moving every contract to the one company namespace. I will keep the Services88, Services87 and Services85 version segments and leave Name and ConfigurationName alone, because client configuration binds by ConfigurationName. Server-side contracts, WSDL and config files probably need a look for the old namespaces. A reflection test should check two things: every ServiceContractAttribute namespace uses the expected base, and each blocking/async pair with the same ConfigurationName has an identical Namespace and Name.